In an online battle, a survivor with a shotgun (the Ithaca) and only one shell left in the clip does not fire that last shell properly when ordered to attack: the shot is not spent from the bullet count. The last shell should fire and count like any other.

OnlineBattleSurv keeps its loaded shells in a private `clip` field. Probably its shotgun path checks the clip in a way that treats a single remaining shell as empty, so it reloads or does nothing instead of shooting. The fix belongs in that fire logic, probably a bound that should include the last shell, and not in the battle setup. Other guns and multi-shell clips should keep working as they do, and reloading after the clip runs out still needs a look.

For the test I start a battle through `Sent` with an Ithaca, 400 bullets and the other values set to 1. I find our own survivor (not `isEnemy`) and set `clip` to 1 through reflection, since nothing public exposes it. Then I click StartFight and Attack. I poll in 0.02 s steps, up to 3000 times, until `clip` changes from 1. Finally I assert that `Battle.bulletsText` reads below 400, which shows the last shell was fired.